The button that refreshes the current location is named btnCopyToClipboard. The name says it copies something, so a comment has to explain what it really does. Rename it to say what it does, so the code, the UI automation and the tests refer to it by a name that makes sense.

Today btnCopyToClipboard_Clicked just awaits GetCurrentLocation, and a summary comment admits that the name is misleading. The same control is re-enabled in the finally block after the location fetch. It is also toggled in SetControlsStatus next to btnShareCoordinates and btnOpenInMap. The fix is a rename rather than new behaviour. I will call the control btnRefreshLocation and the handler btnRefreshLocation_Clicked, then drop the apologetic comment, because the name now explains itself. Keeping the old name and improving the comment would leave tests and automation tapping a "copy" button that copies nothing.

The control name is probably declared in the page markup, and the Clicked wiring lives there too. Both need the same rename, or the build or the event binding breaks. The tests refer to the button by name and must follow. One test taps it after a new geo fix. Another checks that it stays enabled, and is not disabled, when the location is unavailable. Both tests should pin down that refreshing works under the new name.